The 0.3 cutoff for the bad-luck (pity) system is written as a bare literal, `0.3f` or `.3f`, in many places across the luck, loot and adopted-drop code. These copies can drift apart, and they already differ in spelling, so a tuning change could update one check and leave another. The cutoff should be defined once and used everywhere, with behaviour unchanged.

In this file, NativeWeightedPity walks a row's chance scaled by powers of two. The scale goes up to 256 when the row uses a level multiplier, and to 1 otherwise. The loop stops once the scaled chance exceeds 0.3f. The inner loop over catalog sources stops on any source chance that is not in (0, 0.3f], written with negated comparisons so NaN also breaks. A second loop checks native buckets against the table with the same ceiling. Every one of these is a hard-coded literal, and the same literal appears in the codec validation, ValidDeltaWithCatalog, Eligible, the drop patch and NativeLuckCounters. If any copy disagrees, a bucket accepted on one path would be rejected on another.

I'll refer to Loot.LootMath.BadLuckThreshold in place of each literal. I still need to confirm it is a float const equal to 0.3f, because a double, or a value that rounds differently, would move the boundary. I'm keeping the negated NaN-safe form and the `>` versus `<=` directions exactly as they are. The other files need the same substitution. A test should pin that a chance of exactly 0.3f stays eligible, that the next float above it is excluded, and that NaN and zero are still rejected.